The spell code, like the rest of the gameplay scripts, is hard to read. Locals have throwaway names such as temp and temp1. Many calls to Instantiate carry redundant casts, though the generic overload already returns the prefab's type. I want this cleaned up so the intent is obvious at a glance, with no change in behaviour, in spell loading, spell instantiation or anything else.

In the spell manager, the spell button setup stores GetSpell(spell) in a local called temp1 and uses it once, to assign m_SpriteCollection[j].m_SpellPrefab. That local can just go. Inside GetSpell, the prefab loaded from "Spells/"+spellName is called temp, though it is the shared prefab whose m_TargetDuration gets set. Naming it prefab makes the existing comment's point clearer: every instance made from it inherits that duration. In AddSpell, Instantiate(FindSpell(spellType)) is wrapped in a (Spells) cast. FindSpell already returns Spells, so the generic Instantiate returns Spells too, and the cast adds nothing. I deliberately keep the explicit cast on Resources.Load with typeof(Spells), because that call returns Object.

The same cleanup runs across other scripts. Casts like (Bullet), (Bomb), (EnemyBullet), (ParticleSystem), (Mesh) and "as GameObject" on Instantiate go away wherever the source field is already typed. Names like comp1..comp5, obj, temp and boolReturn become descriptive, and one-use locals are inlined. None of this should alter behaviour. FindSpell returning null still flows into Instantiate exactly as before. The spell manager's logic is untouched: m_SpellsNow.Add still comes before instantiation. A compile check plus a quick play-through casting a spell and spawning bullets and bombs is enough to pin down that nothing shifted.